The perfume change window no longer compiles now that the character's equipped items are kept in a typed generic dictionary. Its default buff values and perfume slot bonuses should build and be summed over the equipped items exactly as before.

Both DefaultBuffValue and the slot-building code walk RsGlobalUserMgr.Get.MyData.Char.EquipItems with `var enumerator = ...GetEnumerator()` and then read `enumerator.Value`, casting it to CDEquipItem. EquipItems is probably now a Dictionary<RsDBChar.eEquip, CDEquipItem>, as the signature of SetUniqueSlotCountInfo suggests. If so, `var` infers the generic Dictionary enumerator struct. That struct exposes Current as a KeyValuePair and has no public Value, so the loop bodies stop compiling.

The smallest fix is to declare the variable as System.Collections.IDictionaryEnumerator. The generic enumerator converts to it, and then MoveNext and Value behave as they did before. That leaves the loop bodies and the `as CDEquipItem` casts untouched. It is the same fix being applied to the profile buff tooltip, item farming list and channel info windows.

Rewriting to foreach over KeyValuePair would be cleaner and avoids boxing. But it touches more lines in each loop, so I'll hold it for later. A check should confirm that both buff sums match the values computed before the type change.